The third boss has no test that plays it end to end. A regression in its script loading, its shield and phase handling, or its defeat path would go unnoticed until someone plays the level by hand. We need a test that builds the boss in a level and fires its attack scripts. It should check that damage only counts on the cores that are currently open, that breaking each shield moves the boss to its next transformation, and that the final kill raises the end-level enemy event and then ends the level.

Just above where this goes, the test file already drives a boss through a level and asserts a single `PLAYER_KILL_END_LEVEL_ENEMY` event. The shared helpers are `Level`, `Child`, `LevelRig.Add`, `Run`, `Hit` and `CameraCollider`, plus the recorded `events`. Boss03 is the awkward one. Its controller needs four mirrored quadrants, each with a side controller and a core controller. Each quadrant has many serialized private fields: arms, shield, cannons, FX lists, explosion objects, and the coloured core variants. Nothing in the tests builds that yet, so the boss's phase logic has no coverage.

Building four quadrants inline would bury the test, so I'll add a small private static builder. It takes the boss object and a quadrant name, wires a `Boss03SideController` onto the part, and collects it into a list. It then returns the `Boss03CoreController` on the part's "Core" child, whose collision control is a child named "Hull". I name the quadrants Boss_3_TL, TR, BL and BR. I expect the boss picks top or bottom sides by these names, though I still need to confirm that against the controller. Naming the hull "Hull" lets me find the four collision controls later by name. I pass `true` to `GetComponentsInChildren` so inactive ones are included too. They come back in hierarchy order, so index 0 is TL, 1 is TR, 2 is BL and 3 is BR.

For the transformation data I use the real script assets under `enemies/boss03/03_boss3_*` through `Resources.Load` rather than hand-written scripts. That way the test also checks that those files still parse and spawn bullets. The first two transformations share one data object with appear, attackL and attackR files and a shield of 10. The third has no appear file and uses attackR for both sides. Each shield is 10, so one hit of 11 is enough to break it in a single step.

The run is meant to pin down behaviour, not internals. First I trigger `OnTriggerEnter` with the left-top camera collider and advance 2 seconds. Then bullets should exist under `NoScrollLeft`. Next I hit the bottom-left hull with 11 while only the top cores are open. The first energy bar's child must stay active, which shows closed cores ignore damage. Hitting top-left should hide that bar after a second, and it should come back after a further 2.5 seconds when the second transformation opens the top cores again.

Breaking the second shield on top-right should end the right super attack with the top sides exploding. I check that with a count of 2 `EnemyExpBigControl` under the `bigExplosion0` pool. I also assert that no end-level kill has fired yet, so an early kill would be caught. The last hit on bottom-right should produce exactly one kill event within 2.5 seconds, and `LEVEL_ENDED` within another 3.5.

The timings are the fragile part. They follow from the script files and the controller's delays, and the step lengths are guesses that I'll tune until the test passes. If the scripts change length, this test is meant to flag it. I also add a stray "Cannon" child, because the controller probably looks it up by name. No production code changes. The test needs `System.Linq` and `System.Collections.Generic`, which the file probably already imports, but I'll check.